The upgrade shop dialog is currently built like any other menu dialog that only opens by name. It is a bare dialog with no per-item slots and no prices, so there is nothing to buy. The shop should list each of the ship's items (Shield, SingleShot, DoubleShot, Magnet, Missile, Laser, EnergyShield, MegaBomb) under the names the upgrade manager and save game already use. Each item needs a star price to equip it and a price for each level band, so players can actually spend stars on upgrades.

At the moment DialogUpgradeShop is one entry in MENU_DIALOGS, next to DialogEquipShip and the mobile dialogs. HiddenDialogs creates those entries as generic dialogs that stay hidden until code opens them by name. That gives the shop's component no slot array and no child parts, so whatever it does with its slots has nothing to work on. DialogNews, just above it, already gets its own builder and Kit.Parts call, and that is the model I'll follow.

I'll give the shop its own builder and call it before HiddenDialogs, and I'll take the shop out of MENU_DIALOGS so it isn't created twice. It still has to start hidden, so I'll set _DialogInOut._HideOnAction to ON_START. I'm assuming that matches what HiddenDialogs does for its entries, and I should check. Next, for each name in an UPGRADES table, I'll create a ShopSlot child named "Slot" plus the upgrade name. I'll set its _UpgradeName, attach a ShipEqipmentPrice with an activation price of 100 and band prices of 50, 150, 400, 1000 and 2500, fill its parts, and store it in _Slots in order. Last comes Kit.Parts on the shop itself. I'll use the same prices for every item, which keeps this simple until real balance numbers exist.

The names have to match UpgradeManager and SaveGame exactly, or a slot won't find its upgrade. That lookup still needs a look. I'm also guessing that five band prices cover the level range, and I need to check that against how ShipEqipmentPrice indexes _LvlUpgradePrice. A test should confirm that the shop ends up with eight slots, each with the matching _UpgradeName and a price component. It should also confirm the shop starts hidden and that only one DialogUpgradeShop exists.